The code that builds the wallpaper scan folders calls `.ToString()` on values that are already strings. This happens on the result of `Path.Combine` for the app's own "Wallpaper" folder and on `Environment.GetFolderPath(LocalApplicationData)` in both Armoury Crate UserContent paths. The calls do nothing and add noise to long, hard-to-read lines. Please remove these redundant conversions so the folder-building code is easier to read and maintain. The folders scanned, and the order they are added in, must stay exactly as they are.

Right now the code builds a content folder by combining the application base with "Wallpaper" and then calls `.ToString()` on the result. Later, in both branches, it takes `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` and calls `.ToString()` on it before concatenating the Armoury Crate package path. In the signed-in branch the path is built from `BriveriaUserId` plus "aura_wallpaper". In the other branch it is the first directory under UserContent plus "aura_wallpaper". `Path.Combine` and `GetFolderPath` both return `string`, so `ToString()` returns the same instance and has no effect. It is only clutter on lines that are already very long.

I am deliberately keeping this a pure cleanup. These lines have other odd shapes: `Path.Combine` with a single argument, string concatenation with hard-coded backslashes instead of letting `Path.Combine` join segments, and a no-op `.Select(dir => dir)`. Rewriting any of those could change the resulting path strings or exception behaviour. One example is the comment's note that `ElementAt(0)` throws when UserContent is empty, with the catch then leaving `ACContentFolder` empty. Changing that sits outside this task. So I only drop the `.ToString()` calls and leave the argument expressions otherwise character-for-character the same.

There are no real edge cases to handle. `GetFolderPath` returns an empty string rather than null when the folder is unavailable, so removing `.ToString()` doesn't introduce a null path there. The values added to `wallpaperScanFolders` and assigned to `ACContentFolder` should be identical before and after. A test, if any exists around this, should pin that the list of scan folders is unchanged in both the signed-in and the empty-user-id cases, and that the empty-UserContent case still ends with `ACContentFolder` left empty.